In the generated tower rooms, the wall that stands at a room's end does not stop the player on the floor. Its collider covers only a 3.6-tall band starting at the wall piece's own origin, which sits above the floor. So the player walking toward it on the floor is not blocked. Walls should stop him at floor level, as the room layout intends.

The wall piece gets a BoxCollider2D of 1 by 3.6 with offset 1.8, so it spans from its pivot up to 3.6, and the WallArt sprite matches. RoomGenerator stands the wall 5.63 above the room's floor, so nothing covers the 5.63 below the pivot, and a grounded player walks under or past it. Moving the wall down in RoomGenerator would also shift every copy that Wall.HandleWalls stacks upward. So I keep the pivot and extend the collider instead. It becomes 5.63 + 3.6 tall, offset by (3.6 − 5.63)/2, so it reaches from the floor up to where the next copy starts. UpdateCollider lengthens this collider by 3.6 per copy, and that should still add on correctly, though I want to look at how it uses the base size. The art takes the collider's size and offset so the two stay in step.

A test should enter a room, hold movement toward the start wall, and check two things. The player stays grounded at floor height, and he stops about 0.8 from the wall's x, which is the two half widths, 0.3 and 0.5.